Several activated-event-args runtime classes in the Windows.UI.WebUI projection declare lazily cached object references for the interfaces they implement. These include IActivatedEventArgs, IActivatedEventArgsDeferral, IActivatedEventArgsWithUser and, for one class, IContinuationActivatedEventArgs. What these classes lack is the code that creates and caches those references on first use. As a result, the interface accessors and GetInterface implementations have nothing to resolve against. Each class should obtain each interface reference from its native object once, safely under concurrent first access, and reuse it afterwards. The same should hold for the sibling WebUI activation classes.

Each class in this file explicitly implements IWindowsRuntimeInterface<T>.GetInterface for its interfaces by returning _objRef_….AsValue(). Those _objRef_ members are backed by __objRef_ fields. What is missing is the slow path that populates a field the first time it is needed. The getters probably call a per-interface factory that does not exist yet, so these classes either fail to build or never acquire the interface pointer. I want one factory per implemented interface in every class.

The factory pattern is straightforward. It calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null. It then returns whatever is in the field. Two threads can race on first access. In that case both call As, but only one result is stored, and both callers return the stored instance, so every caller sees a single cached reference. I mark the factories NoInlining so the getter's fast path, a field read plus null check, stays small and inlinable. The rarely taken creation code then stays out of callers. I prefer this to Lazy<T> or a lock because it adds no allocation or synchronization object per field. It also fits the existing double-underscore backing fields directly.

The IID source differs by interface. For the Windows.ApplicationModel.Activation interfaces I pass the IID by reference from ABI.InterfaceIIDs. For Windows.UI.WebUI.IActivatedEventArgsDeferral I use typeof(IActivatedEventArgsDeferral).GUID. That is probably because no matching InterfaceIIDs entry is used for it here, though I should check whether one exists. The set of factories per class must match exactly what that class implements. Two classes here cover IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser. One class covers only the first two. The last class covers IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsDeferral. Adding a factory for an interface the class has no backing field for would not compile.

Naming needs care. The factories in this file are named Make_objRef_… with a single underscore after "Make". The sibling WebUI classes in other files use Make__objRef_… with two. Whichever form a class's _objRef_ getter actually calls is the one I must emit for that class. I still need to confirm each getter against its factory name, in this file and in the others, rather than assume they agree.

There is an edge case in the losing side of the race. Its As result is dropped without disposal, so I need to check that the object reference type releases its native pointer on finalization. Otherwise a contended first access could leak a reference count. Interfaces a class obtains another way, such as its default interface, probably need no factory. I will check that I don't add duplicates for them. The other files in the same namespace, such as the contact activation classes, need the same treatment. Those cover IContactActivatedEventArgs alongside the shared activation interfaces.

A test should show several things for every affected class. Each implemented interface resolves through GetInterface and through the public members that read from it, such as User or Verb. Repeated access returns the same cached reference instance. Concurrent first access from many threads also converges on one instance. A test against a native object that does not support one of the optional interfaces would also pin down what As reports in that case.